ExternalProcess cannot be reused reliably. After an admin run, later runs that capture stdout lose or garble their output, repeat runs can collect lines more than once, and ExecutionTime does not reflect how long a captured run took. Each capturing run should return exactly its own output and real duration.

Run copies CaptureStdOut and CaptureStdErr into the redirects, but the asAdmin path probably leaves UseShellExecute and the runas verb on the shared StartInfo, so a later capturing run inherits them. Each run also adds StdOutputHandler and StdErrorHandler again without removing them, so output can be collected several times. Run returns right after BeginOutputReadLine without waiting, and the finally calls Process.Close. As a result StdOut may still be empty and StopTime is not taken at the end of the run. I will reset UseShellExecute and Verb on every run and unhook the handlers before hooking them. A capturing run will wait for exit and cancel its reads so the next run can start them again. Close goes away so that KillProcess can still reach a child that is not waited for, and StopTime is taken after the run.

The test does one admin run of /bin/true, then two capturing runs of a shell that sleeps half a second and echoes. Each run must yield exactly "out\r\n", which also depends on how StdOutputHandler appends lines, and an ExecutionTime between 0.5 and 30 seconds. CaptureStdOut is restored in a finally so other tests keep the default.